The document form code refers to enum members by names that the shared enum types no longer use, so the project no longer builds against them. This covers the import-scheme family (sales and purchase), the simple bill-of-materials type, the "no valuation" option for finished products, and the customer and supplier master price-list types. Each spot in this file should use the current member name for the same choice, and the behaviour should stay as it is. The form must compile again, with import, bill-of-materials explosion and price-list lookup working as before.

This code makes the same kinds of choices in several places. When importing articles it sets `TipoFamiglia` on the scheme selection entity to `Vendite` for an active-cycle document and to `Acquisti` otherwise. When preparing `mParametriDistinta` for a production explosion it sets `TipoDistintaBase` to `DistintaBaseSemplice` for articles not generated from a base variant. In three places it sets `TipoValorizzazione` to `ValorizzazioneDisattivata`. The one exception is an order-processing row, which takes its costing type from the row itself. When choosing the price-list view it compares `riga.TipoListino` with `AnagraficaCliente` and `AnagraficaFornitore`.

These members are probably no longer available under those names, so the file stops compiling. Other files in the project point to the new names. The sibling scheme-lookup filters already use `CicloAttivo` and `CicloPassivo`. The valuation enum there uses `ImpostazioniDistintaBase`. The neutral bill type is now `DistintaBaseNeutra`. The list types follow an "Anagrafico" spelling. So this is a rename to follow, not a change in logic. The ternaries and the if/else chains keep their shape, and only the member on each branch changes.

I am mapping each old name to its counterpart. `Vendite` becomes `CicloAttivo` and `Acquisti` becomes `CicloPassivo`. Both follow the document's own `TipoFamigliaDocumento.CicloAttivo` check, which keeps the active/passive split as it is. `ValorizzazioneDisattivata` becomes `Nessuno`. `AnagraficaCliente` and `AnagraficaFornitore` become `AnagraficoCliente` and `AnagraficoFornitore`, which also match the view names "ListinoAnagraficoCliente" and "ListinoAnagraficoFornitore" already used on those branches. `DistintaBaseSemplice` becomes `DistintaBase`. I considered casting to ints or adding local constants so this code doesn't depend on member names. That would hide a real mismatch if the underlying values ever moved, so I am using the named members directly.

The bill type needs a careful look. In the distinta-base form, the branch that used `TipoDistintaBase.BD` and shows the "AnagraficaBundle" views now uses `TipoDistintaBase.DistintaBase`. Here, the plain non-variant case is also moving to `DistintaBase`. I should check that the enum's `DistintaBase` member really stands for the simple bill this explosion expects, and not the bundle type. If it doesn't, the explosion would quietly use the wrong type. I also want to confirm that `Nessuno` in `TipoValorizzazioneProdottoFinitoSemilavoratiReport` has the same meaning the old "valuation disabled" value had. Otherwise the kit and bundle explosions and the non-order production path would start pricing components. The cast from the order row's `TipoValorizzazioneCosto` on the other branch is left alone, but it depends on the two enums lining up numerically, so that also needs a check.

Outside this file, the same renames already reach other code: the document family filters, the bill numbering that now passes `TipoRegistro.Nessuno`, the distinta-base form, and the receipt code that now matches `TipoRigaDocumento.Articolo`. Any remaining references elsewhere have to follow, or the build will keep failing. A project-wide search for the old member names should find what is left. Saved settings or database rows store these enums as ints, so they are only affected if the numeric values changed, and that is worth confirming.

Tests should check behaviour, not just that the code compiles. An active-cycle document should open the import with the active-cycle scheme family, and a passive one with the passive family. A production explosion of a non-variant article should carry the simple bill type and no valuation. An order-processing row should keep its own costing type. Kit and bundle explosions should pass no valuation. The price-list view should resolve to "ListinoAnagraficoCliente" and "ListinoAnagraficoFornitore" for the matching list types, and to "ListinoGriglia" for a null row.